When a SUCU object (a heating-network device) is drawn with no stored feature, its attributes default to the "heating collector" kind, which is the wrong classification for SUCU. New SUCU objects should default to the "technical device" kind instead, so that drawn objects carry the correct attribute.

Right now the parameterless `DeSucu` constructor and `DeDataSucu` both build their data with `GES_RodzajUrzadzCiepl.kolektorCieplowniczy`. Every SUCU drawn without a stored feature therefore gets the collector kind. The correct default is `urzadzenieTechniczne`. The two places have to agree, or the drawn object and a standalone `DeDataSucu` would report different kinds, so I change both.

The constructors that take a `GES_UrzadzeniaSiecCieplownicza` or a `PrezentacjaGraficzna` keep using the feature's own data, and they stay untouched. The same kind of default fix is going into sibling classes such as `DeSuea`, `DeSull` and `DeSulo`.

The base constructor's named parameter is being renamed from `kod` to `code`. The `DeSucu(DeData)` call passes it by name, so it has to follow the rename or it won't compile. The SUCU code, `LineWeight018` and the `DeSUCxColor` decorator stay as they are.

A test should check that `new DeSucu()` and `new DeDataSucu()` both carry `urzadzenieTechniczne` with code "SUCU". It should also check that a feature-based `DeSucu` still reflects the feature's own kind.